When I search employees for editing and pick a finger area with the area status filter on, and that area has no employees, I get every employee who matches the other criteria. The result should be empty, because an empty area must not look like "everyone".

The method builds employeeIds and then filters employees with WhereIf(employeeIds.Count != 0, ...). With SrchFingerAreaStatus > 0 and SchFingerArea set, employeeIds comes from FingerAreaEmployees rows for that area code. If the area has no rows, the list is empty, so the id filter is skipped and the query returns all employees that match the remaining criteria. The existing comment even calls this case out as intended behaviour, but for a specific area it is wrong. The preceding branch already handles its own empty case by returning an empty list early.

I'll do the same here: wrap the branch in braces and return an empty List<EmployeeFingerAreaModel> when the area yields no codes. I won't drop the WhereIf guard. The last branch, which gathers every area assignment, still depends on it. Its empty case now happens only when no employee has any area, so I'll update the comment to say so. A test should search for an area that has no members and assert that the result is empty, before any employee is moved into that area.